A visitor's printed QR code is refused at the barcode reader and logged as an unregistered code. The printer encrypts the credential serial according to the condominium's cryptography setting, but the reader only looks for a credential whose serial matches the raw text read. Printed QR codes should open the output just as a plain serial does, under whichever cipher the condominium has configured.

Today TratarMensagem in LeitorCodBarrasController logs the code, then looks for an active Dispositivo in the condominium whose serial equals the code exactly. If none matches, it logs NEGADO with "Código de barras não cadastrado". A printed QR code carries the serial enciphered, so it never matches. The serial-port reader already decrypts, but always with the fixed non-GOST Decrypt. I'm adding Security.DecryptQRCode, which picks GOST, XOR or the default from GlobalVariables.QR_CODE_CRIPTOGRAFIA. I'll use it here and in the serial-port reader.

In the barcode reader I keep the raw match and add the decrypted serial as an alternative in the same query. I don't replace the raw match, because plain barcodes such as card serials must still pass. The helper returns null when the text isn't a cipher, so the query has to guard against a null decrypted value. ValidarQRCode gets similar handling, decrypting only when no QR credential holds the raw code. For the test, I'll set GOST, encrypt a visitor's serial, feed it to the reader, and assert that no NEGADO log appears. Afterwards the test resets the setting to null.